The HCM 2010 pedestrian form uses enum member names that no longer match the shared enums. The approach-column setup uses DirectionEnum.Invalid, and the UpdateData error handler uses TExceptionLevel.System. The sibling HCM forms are moving to the shared names such as DirectionEnum.LN_NONE and TExceptionLevel.elError. This form should use the same ones so that it builds and behaves like the others.

Two spots in the pedestrian form still use the old enum names. The column loop calls PropertyFormViewModel.SetupColumn for each approach that exists on the node. It passes DirectionEnum.Invalid as the direction, because a pedestrian column is tied to an approach and not to a lane direction. The catch block in UpdateData reports failures through CommonExceptions.PrepareAndRaiseException with TExceptionLevel.System. The neighbouring HCM2010 bicycle and HCM6th forms already use DirectionEnum.LN_NONE for approach-only columns and the el-prefixed TExceptionLevel values. So the names this form uses probably no longer line up with the shared enums.

I'll switch the direction to LN_NONE, which has the same "no lane direction" meaning the bicycle form relies on. I'll map System to elError, since the UpdateData handler in the HCM6th bicycle form uses elError and this is an update failure rather than a startup one. The rest of each call stays as it is: the approach label, the "HCM2010PedForm.UpdateData" tag and the "Main" argument. A check should confirm that a column still appears for each approach the node has, and that an exception in UpdateData is reported at error level before the grid's ItemsSource is reassigned.